Procedurally generated cylinders and spheres are sometimes wrong. When two shapes share radius, height and division count but differ in whether they are capped or use per-face normals, the second one gets the first one's cached mesh. Cylinder caps also render inside-out, because their triangles face the wrong way. Each shape should get a mesh that matches every option it asks for, and caps should face outward.

Meshes are cached by a deterministic Guid built from a name string. For the cylinder, that string holds the radius and height (each times 1000, truncated), plus numDivisions. For the sphere it holds the radius and numDivisions. The capped and normalPerFace options also change the geometry the builder produces, but they are not part of the key. So whichever variant is built first is what MeshDataRepository returns to every later request with the same numbers. The fix is to add those options to the name string, separated by "-" like the other fields. Hashing more parameters some other way is not needed, since the existing Guid-from-name scheme already handles this.

The caps are a separate bug. The top cap currently calls addCylinderFace with center, topIndices[i], topIndices[ip1], and the bottom cap with center, bottomIndices[ip1], bottomIndices[i]. That winding makes both caps face inward, probably because it is reversed relative to how the side faces are wound. Swapping the two rim indices in each call flips them outward. The cap faces still pass true for the per-face-normal flag.

Changing the key string also changes the Guids for every existing cylinder and sphere. Any mesh cached under an old key will not be found and will be rebuilt, which is acceptable. A test should request two cylinders that differ only in capped, or only in normalPerFace, and check that they get different meshes. It should do the same for spheres that differ in normalPerFace. It should also check that the cap triangle normals point along the cylinder axis, away from the body.